The tests that make a save with the game's own code in this process each do their own setup. StoryTests keeps a private helper that starts a new game, steps the story to a given point, applies extra changes and writes the save. PartyTests and DataTests reset singletons by reflection and point PLAYERPREFS_DIR at a temporary folder themselves. Other classes cannot reuse the story helper, and the save-related setup is spread across several classes. There should be one shared way to get a game saved at a given step, usable from any test class, with the same results as today.

StoryTests has a static helper, SavedAt(step, more). It creates a HostRun, calls SaveTests.NewGame(run) to get a Player, moves the story with SaveTests.StepTo(step), runs the optional callback on the player, writes the save with run.WriteSave(p) and returns the run. Three story tests use it: one at step 3, one at step 8 with extra character exp and a dungeon 2 quest, and one at step 50 with dungeon 7 at floor 23. NewGame and StepTo, which it calls, already come from SaveTests, so the helper belongs next to NewGame and StepTo. Leaving it private in StoryTests means any other test that wants a mid-story save has to copy it.

I'll move SavedAt into SaveTests and keep its body as it is. The callback must still run after the step and before the write, because the story tests depend on the save holding those quest and exp changes. The three call sites in StoryTests change only to call it as SaveTests.SavedAt. Their arguments and everything after the call stay the same. I could make it an instance or extension method on HostRun instead, but NewGame and StepTo are static members of SaveTests and NewGame takes the run as an argument, so a static member there matches them.

The same cleanup reaches the other classes. PartyTests has its own Start(), which clears Player's __instance by reflection, and sets PLAYERPREFS_DIR in its constructor. It will get its player from SaveTests.NewGame(new HostRun()) instead. That probably also handles the prefs folder, which I still need to confirm in NewGame. The new-game stats test and the save-and-load test in PartyTests, and the clean-start test in DataTests, cover what SaveTests is about. They leave those classes, and their file comments shrink to match. PartyTests and DataTests then no longer need System.Reflection.

Because these tests share Player.instance and the PLAYERPREFS_DIR environment variable inside one process, they must not run in parallel. I'll define the "engine" collection with DisableParallelization = true in the file that holds HostRun, with a comment on why. The classes that already use [Collection("engine")] then run one at a time. The tests should show that the story tests behave exactly as before through the shared helper: the talk and dungeon 1 flow from step 3, the conversation pages after dungeon 2's first floor, and the staff roll at step 50. PartyTests' levelling and equipment checks should still hold on a player from NewGame.